The TISS version values are spelled differently depending on which integration uses them. The 3.03.02 code says `Versao30302`, while the 3.03.01, 3.05.00 and 4.01.00 integrations use a lower-case `v` prefix. Some request-status values also read oddly next to the others. Anyone adding a version or reading across integrations has to remember several spellings.

I want every TISS version written the same way, as `V` plus the digits (for example `V30302`, `V40100`). The cancelled and authorised request statuses should use the agreed names, `SolicitacaoCancelada` and `Autorizado`. No behaviour should change: the same endpoints are called and the same statuses are reported.

Every operation in this 3.03.02 integration builds a request and gets its endpoint from the contract's `Convenio` through one of the `RetornaUrlTiss*` methods, passing `VersaoTiss.Versao30302`. These are eligibility, procedure request, authorisation status, cancel guide, guide batch and payment statement, across the consulta, SP/SADT and internação flows. The sibling integrations pass the same kind of value but spell it `v30301`, `v30500` or `v40100`. The SP/SADT batch path also sets `StatusSolicitacao.Cancelada` when the receipt or a guide carries a glosa, and `StatusSolicitacao.Autorizada` when a guide has none.

The problem is only naming. Nothing is broken at runtime. The two prefixes, `Versao` and lower-case `v`, exist side by side for no clear reason, so each new integration picks whichever spelling it copies. I am renaming the enum members to one form, `V` plus the version digits. While the status enum is being touched, I am also moving its cancelled and authorised members to `SolicitacaoCancelada` and `Autorizado`. All of this file's uses then have to follow: every `RetornaUrlTiss*` call and the three status assignments in the batch-receipt handling.

I prefer a plain rename over keeping the old members as aliases with the same underlying values. Aliases would leave both spellings valid forever and the inconsistency would come back. A rename makes the compiler list every remaining use, so the update is complete by construction. I keep the underlying numeric values of the renamed members as they are, so that anything relying on the numbers sees no difference.

The risky edge is anything that depends on the member names rather than the values. If `StatusSolicitacao` or `VersaoTiss` is stored as a string, serialised by name into JSON or a view, or parsed with `Enum.Parse`, renaming breaks reading of existing data. I still need to look at the persistence mappings and any front-end code that compares against the text "Cancelada" or "Autorizada". The `Convenio` side, which maps a version to its configured URL, probably switches on these members and must compile against the new names. Other files that reference the old spellings must change together with it, including the 3.03.01, 3.05.00 and 4.01.00 integrations and the enum definitions themselves.

I am not changing logic. A glosa on the batch receipt or on a guide still returns early with the glosa status filled through `_servicoGlosa.RetornaStatusGlosa`. A guide without glosa still gets its `numeroGuiaOperadora` and has `dataRealizacao` copied into `DataAutorizacao`. The choice between an empty string and null in the demonstrativo calls stays as it is, as do all the surrounding comments about how failures are detected.

A test should pin down that each `RetornaUrlTiss*` method, given the renamed version members, returns the same URL for each version as it did before. For the SP/SADT batch, a mocked SOAP reply with a receipt-level glosa should yield `SolicitacaoCancelada` plus the mapped glosa status. A guide-level glosa should give the same result. A guide without glosa should yield `Autorizado`, with the operator guide number and date set. If the statuses are persisted or exposed by name, another test should confirm that round-trips still read the stored values correctly.